LobbyManager no longer builds. This part of the class still refers to members under names that the other partial files and the event classes no longer use. That covers the win/lose transaction field on TransAllEvent, the history list on GameHistoryEvent, the room-status setter and getter, and several Dragons 5 and Super Dragon message handlers. Until every part of the class agrees on one set of names, nothing in the lobby runs. The fix must keep the behaviour the same: the same events are sent, the same sub-ids go to the same handlers, and the same {CARDTYPE} lookups are made.

This file is one partial of LobbyManager. It still uses older names for members that are now defined elsewhere. It sets msg.transWinLose on a TransAllEvent and fills msg.gameHistory on a GameHistoryEvent. It stores a room value with SetRoomStatus(...) and reads it back through a RoomStatus() method call. It also registers OnDragons5SetAutoTimes and OnDragons5HoldReel for the game "17" sub-ids 15 and 19, and OnSuperDragonLeave and OnSuperDragonChangeBet for the game "19" sub-ids 8 and 10. The sibling partials have moved to other names. The history-building code there fills logicData.msgHistory. The marquee code stores the room value with set_SelectedRoomId(...) and reads RoomStatus as a property. The clear routine removes HandleSetAutoTimesDragons and NotifyEventNineteen for the "17" block and HandleSuperDragonLeave for the "19" block. Because these are partials of one class, one stale reference is enough to break the whole build.

The fix is to rename every use in this file to match. I could add compatibility members instead, such as a RoomStatus() method or a gameHistory alias. But RoomStatus cannot be both a method and a property on the same class, and aliases would leave two names for one piece of state. Following what the siblings already use keeps the class down to one vocabulary. So the history loop fills msgHistory, the win/lose reply goes into TransWinLose, and the room-value writes become set_SelectedRoomId(int.Parse(...)). The name set_SelectedRoomId is unclear given what it does. It probably backs the RoomStatus property, because the nearby comment says the parsed value is stored as room state before it is used. That link still needs checking, since the 11/12 branch reads RoomStatus straight after the store.

The {CARDTYPE} substitution must keep its logic in both places it appears. Status 11 maps to key 35, status 12 maps to key 34, and any other status is cast directly to GameStrings. Only the call form changes, from RoomStatus() to RoomStatus. The history loop still runs over loterryMessage.body.hisList in order. It still builds a fresh list and still sends event 11. The comment about hisList having to be non-null still holds, and an empty array still produces an event with no entries. Event 23 for the win/lose query is sent exactly as before.

For the handler registrations, the method names must match what the clear routine removes. Otherwise a delegate is registered and never unregistered, and it would fire again after the lobby comes back. For "17", sub-ids 15 and 19 now point at HandleSetAutoTimesDragons and NotifyEventNineteen, the same targets the clear routine uses. For "19", sub-id 8 becomes HandleSuperDragonLeave on both sides. Sub-id 10 becomes HandleSuperDragonChangeBet here, but the clear routine still passes OnSuperDragonChangeBet. I need to check which name actually exists, and bring the clear routine into line so the same method is added and removed. Sub-id 19 for Super Dragon stays on OnSuperDragonHoldReel, so its clear entry should be checked to make sure it names the same method.

The other partials are changing alongside this file. The OnChangePassword registration goes away in favour of the existing OnChangePasswordResult registration for CMD_CHANGE_PASSWD. Several id handlers are renamed there as well. The RoomEnterBody setter is dropped. I should search the whole class for any remaining old identifiers, such as bka, HisList, gameHistory and transWinLose, so that nothing stale is left in a file I haven't opened.

A clean build is the first check. Beyond that, tests should confirm the observable behaviour. Each sub-id registered for "17" and "19" should be removed by the matching clear call, with the same method on both sides. A history reply should yield an event whose msgHistory holds the server's entries in the same order. A 5 Joker message with parameter 11 or 12 should replace {CARDTYPE} with the text for key 35 or 34, and other values should use their own key.